The achievement tests leave gaps. Nothing checks the area achievements (Traveller, Globetrotter), because the play scenario catches only one crime lord and never unlocks a new area. The screen test checks that "20%" appears somewhere on the screen, but not which row shows it. No test reads a row's title or description at all.

I want the play-and-save test to catch enough crime lords to unlock the next area and to check the area achievements after a restart. I want the screen test to check each row's own title, description and progress text, so a wrong or swapped label fails.

The play test calls CatchCrimeLord once, gives away one locked character, restarts, and checks a handful of progress values. It expects exactly two completed achievements: Deputy and Newcomer. One crime lord does not unlock the second environment, so UNLOCK_A_NEW_AREA_TRAVELLER and UNLOCK_3_AREAS_GLOBETROTTER are never exercised. The row helper Part only looks at the row's direct children and throws InvalidOperationException when the name is missing. That is enough for the holders and buttons, but probably not for the text objects, which likely sit deeper in the prefab.

To reach an area unlock, I could hardcode the number of crime lords the first environment needs. I'd rather not tie the test to economy data. Instead I'll keep catching until SaveDataPlayer.IsEnvironmentUnlocked(ENVIRONMENT_2) is true, with a cap of 10 so a broken unlock cannot loop forever. Then I assert the count falls in 1 to 4. The upper bound matters. At five catches IDENTIFY_5_CRIME_LORDS_MAJOR would complete and the completed count would change. Staying under five keeps the expected set at Deputy, Traveller and Newcomer, which is three. The Major progress then becomes crimeLords × 100 / 5 rather than a fixed 20. Globetrotter is computed from GetEnvironmentUnlockedCount() over 3, like the Hobbyist check already does with the character count. Both float comparisons use precision 3, because the division may not land on an exact float.

For the text checks, Part has to reach nested objects. I'll search GetComponentsInChildren<Transform>(true) for the name, including inactive objects, since some holders are hidden depending on state. Single fails loudly if a name is missing or appears twice in a row, which is as clear as the old exception. A small helper reads the TextMeshProUGUI text of a named part, so each assertion stays on one line.

In the screen test, the check for "m_ProgressText=\"20%\"" in the whole screen dump is weak. It only says some row shows 20%. I'll drop it and read from the rows themselves. The completed Deputy row should read "Deputy" / "You identified a crime lord.". The partly done Major row should read "Major" / "Identify 5 crime lords." / "20%". The untouched Rookie row should read "Rookie" / "Catch a robber." with "Incomplete" as its progress text. Comparing arrays rather than single values keeps each row's texts together in one failure message. The overall "1/24" check and the holder visibility checks stay as they are. That screen's setup still has one crime lord caught, so 20% remains right for Major there.

There is one edge case in the play test. If unlocking ENVIRONMENT_2 ever also unlocked a third area, Globetrotter would complete and three would be wrong. The ratio assertion follows the real count, but the completed count does not. I'm accepting that, because another test asserts that ENVIRONMENT_3 stays locked after the first unlock. Hobbyist depends on the unlocked character count staying under ten after one free character, which the existing assertion already assumes.

What the tests should pin down: area achievements move with real play and survive a restart. Progress ratios track the actual counts. The completed tally is exact. Each row type (completed, partial, untouched) shows the right title, description and progress label.